The HART communication DTM class no longer builds against the current FdtBase/GenericBase library. Its enum values for export mode, trace module, DTM access, bus communication type, application id, function status and function features use names the library does not define. Neighbouring CommDTM code and the new test DTM already use the library's names. I want this class to compile and behave sensibly on those definitions. It should still register its functions, bus categories and parameter info, and log exceptions under the right trace module, so the test DTM can be constructed and exercised.

Today the class sets Configuration.ExportMode to EXPORT.AllFunctions. It logs every caught exception with Tracer.Exception under TRACE_MODULE.APP_GENERAL. It initialises both the parameter info and the DtmInfo with DTMACCESS.ReadOnly, and it announces each HART bus category as COMMTYPE.Serial. In the function-info builder it registers the configuration control as APPLIDS.APPLID_SYSTEM_DEVICE. Each UI function gets STATUS.Enabled when IsUiFunctionOpen reports it open, and STATUS.Visible otherwise, except id 210, which falls back to STATUS.Disabled. The features are FEATURE.Normal or FEATURE.Disabled. None of these spellings fit the library the rest of CommDTM now targets. The sibling files already use DTMACCESS.READONLY, COMMTYPE.SUPPORTED and TRACE_MODULE.DTM1, and the test DTM calls DTMACCESS.READWRITE, so this class is the one that is out of step.

The cause is a mismatch of names, not of logic, so I keep every call and its arguments in place and only swap enum members. The direct renames are easy: EXPORT.ALL, DTMACCESS.READONLY, and TRACE_MODULE.DTM1 in all the catch blocks. DTM1 matches what the variable base classes switched to. For bus categories I use COMMTYPE.SUPPORTED, because the device-type info file registers the same BusCategories.Hart list with that value. The two places should agree.

The function statuses and features need judgement rather than spelling. The library's STATUS set probably has no visible-only member, so the open and not-open branches for ids 100, 200, 300 and 400 both end up as STATUS.ENABLED. Id 210 keeps a distinction: STATUS.ENABLED when open, STATUS.NOTHING when not. This keeps the intent of its comment, that this entry is the one held back while closed. For features, every function here opens a control or the help, so FEATURE.HASGUI is the honest description. The standard configuration function and the help entry were FEATURE.Normal, and they also get FEATURE.PRINTABLE. The former FEATURE.Disabled entries get only HASGUI. APPLIDS.CONFIGURATION replaces the system-device id for the standard function, because it is the configuration control.

I could instead add the old names as aliases in the library. That would spread the problem to every other DTM and hide the drift, and the other CommDTM files are already moving to the library's names. Editing this class is the narrower and more consistent fix.

Some things to watch. The ternaries for 100, 200, 300 and 400 now yield ENABLED on both branches. The comment "An open UI function is Enabled; otherwise it is only Visible" no longer describes the behaviour, and I should revisit it rather than leave it misleading. Id 190 must still be added only when DeviceDescriptor.HelpFilename is non-empty, and must still pass no ProgId, so invocation keeps going through HandleIDtm_InvokeFunctionRequest. The control ProgIds stay untouched. Other files in CommDTM probably still carry old names. The dataset file, for example, is moving off NO_WRITE_OFFLINE and adding the longer AddObjectInt overload, so the whole project needs a build check, not just this file.

A test on top of TestDtm should pin these down. Construction through InitNew with a device type completes without an exception trace. The parameter and DTM info report read-only access. Every HART bus category is registered as SUPPORTED. The function list contains 100, 200, 210, 300 and 400 with HASGUI, and 210 has STATUS.NOTHING while not open. The help entry 190 appears only when a help file name is set.